Every virtual MIDI port in a DAW's port range currently gets an identical centre section, but the centre section needs to behave differently on the first port of each DAW than on the others. Each port's centre section should know whether it is its DAW's first port.

Right now DawLayerFunctionCreator loops over virtualMidiPortRange.AllPortsInRange and calls CreateFunctionsForPort with only the port index. That builds a ChannelsDawFunctionBlock, a CombinedFunctionSwitchesBlock and a CentreSectionDawFunctionBlock for each port, all the same. So the centre section cannot tell whether its port leads the DAW's range. The loop already has the range, so the simplest answer is to compare each port with virtualMidiPortRange.First there. I pass the result into CreateFunctionsForPort and on into the CentreSectionDawFunctionBlock constructor. Working it out inside the block from the index alone would need the range again. Only the centre section gets the flag; the channel and switch blocks stay as they are.

The CentreSectionDawFunctionBlock constructor has to accept and use the new bool. That change, and any other callers of it, still need a look. A DAW with a single port should mark that one port as first. A test should check that, across several DAWs, exactly one centre section per range is flagged and that it belongs to the range's first port.